This is a readability cleanup of the ModelComponentKeyTranscoder. The GUID byte length is written as a literal 16 here, even though the GUID transcoder already defines that size, so the two values could drift apart. The explicit interface Transcode stores its result in a throwaway variable before returning it. In the decode path, a local named primaryItemMarkIDs reads backwards next to the PrimaryContractMarkItemIDs property it fills. I want these tidied so the code says what it means. Encoded bytes and round-trip behaviour must not change.

The transcoder declares _GuidByteLength as a hard-coded 16. The GUID transcoder already owns that number as GuidTranscoder._ByteLength. I will point the constant at that one value so the size is defined in a single place. It is presumably also 16, and I still need to confirm that before relying on it. _ByteLength must also be accessible from this class and must be a compile-time const, because a const field cannot be initialised from a static readonly value. If either check fails, the literal should stay.

Two changes are cosmetic. The IByteTranscoder<IModelComponentKey>.Transcode implementation assigns Transcode(Value) to x and returns it. Returning the call directly does the same thing: the tuple of ModelComponentKey and bytes read converts to the interface tuple either way. In the decoding method, the local primaryItemMarkIDs is filled when the PrimaryContractMarkItemIDs flag is set and then assigned to PrimaryContractMarkItemIDs. Renaming it to primaryMarkItemIDs matches the property and the flag and makes it easier to tell apart from primaryMarkIDs. I change only the name, not the order of reads. Mark IDs are still read before mark item IDs, and anything whose flag is clear still stays null.

I don't expect other files to need changes. Existing round-trip tests should pass unchanged. A good test to keep or add encodes keys with each combination of null, empty and populated mark sets, decodes them, and checks that null versus empty survives. It should also check that the reported bytes read equals the encoded length, since that count depends on the GUID size.